When a new debtor number comes out below 10000, it is replaced by the lower bound of a range. Today that choice looks only at whether the person is an internal coworker. So a private customer gets the business lower bound instead of the start of the private range. The fallback should land in the entry's own range (internal or external, private or business) wherever debtor numbers are assigned.

In each place that assigns a debtor number, the result of CashHelpers.DebitorenNummernCheck is checked against 10000. When it falls below, internerMitarbeiter alone picks the replacement: DebitorenKontenUntergrenzeUnternehmensIntern for coworkers, DebitorenKontenUntergrenze for everyone else. The private bounds, DebitorenKontenUntergrenzePrivatIntern and DebitorenKontenUntergrenzePrivatExtern, are never used there. A private external debtor whose configured range starts at 9000 therefore ends up with the business bound. I could drop the fallback, but callers expect a number in a configured range. I'd rather keep it and add the second axis at each site, using whatever private/business signal that site already has: PrivateOrBusiness in setDebitorenNummer, isFirmenEintrag in the extensions dialog, chkPrivatOrBusiness.Checked in the address book, and an Anrede containing "Firma" in booking. Other call sites still need a check for the same pattern.

For this file, I'm adding a test against setDebitorenNummer. It writes a Kontenrahmen.Standard file with the private external range set to 9000–9999 and calls the method for a new private participant. It then asserts that the stored Debitorennummer1 is "9000". The test must restore or delete the config file afterwards so other tests are unaffected.